Uninstalling currently deletes the entire installation folder, including anything the user has put there themselves, such as documents, notes or other programs. If someone installed into a folder they already use, uninstalling wipes files the installer never created. The uninstaller should remove only what the installer put in place: the payload files, the uninstaller itself and the association XML. It should also remove folders that end up empty as a result. The install folder itself should go only when nothing else remains in it, so user data survives an uninstall.

When the install directory exists, the uninstall path reads `Environment.ProcessPath` and then does one of two things. If that path starts with `installDir` (case-insensitive), it launches a hidden `cmd.exe` that waits two seconds and runs `rmdir /s /q` on the directory, which it reads from `RPDF_UNINSTALL_DIR` through delayed expansion. Otherwise it calls `Directory.Delete(installDir, recursive: true)`. Both branches are recursive deletes of the whole tree. They never look at what is inside, so files the installer never wrote disappear too.

The fix is to know exactly which files the installer wrote. I can rebuild that list from the same sources the install step probably uses. The fixed names are `RpdfUninstall.exe` and `DefaultAppAssociations.xml`, and the rest are the entries of the embedded resource whose name ends in `payload.zip`. I open it with `ZipArchive` in read mode and take each entry's `FullName`. I still need to confirm that the uninstaller binary carries that resource. If it doesn't, `resName` is null and only the two named files get removed.

Each entry is resolved with `Path.GetFullPath(Path.Combine(root, f))`, where `root` is the full install path with trailing separators trimmed. The file is deleted if it exists, unless it is the running executable. After each deletion I walk up the parent chain. Each parent is removed while it is longer than `root`, still exists and has no entries left. This handles zip directory entries naturally. An entry like `sub/` resolves to a path with a trailing separator, so `File.Exists` is false and `GetDirectoryName` yields the folder itself. If a folder entry comes before its files it is still non-empty at that point, but the walk after the last file in it removes it. The length check stops the walk at the install root, so the root itself is left to the final step. One risk is that `ProcessPath` and a `GetFullPath` result might differ in form, for example in separators or short names. If they do, the comparison that skips self could miss, and `File.Delete` on the running image would fail. I'll keep the case-insensitive comparison and note this as something to check.

The final step changes in both branches. In the self-hosted case, cmd gets a second variable, `RPDF_UNINSTALL_EXE`, that points at the uninstaller. After the timeout it runs `del /f /q` on that file and then `rmdir` without `/s`, which succeeds only when the folder is empty. The new path goes through delayed expansion for the same reason the existing one does: quotes or ampersands in a path must not be parsed as command syntax. In the other branch, `Directory.Delete(installDir)` runs non-recursively, and only when `EnumerateFileSystemEntries` finds nothing. The comments need rewriting to describe this selective behaviour.

Tests should cover several cases. An extra user file in the install folder, and one in a payload subfolder, must both survive, and the folders holding them must remain. Payload files and payload subfolders left empty must be gone. With nothing extra present, the install folder must be removed in both branches. A running uninstaller inside the folder must end with its own exe deleted and the folder removed only when empty.